The status filter controls and the grid cell formatting in the Windows client call `ModelService.GetValue.StatusValue` by its short name. Another type named `ModelService` is now probably in scope in these namespaces, so the short name is ambiguous or binds to the wrong type, and the build is at risk. Every status lookup here should go to the model layer's `ModelService` in `RENNOTIA.Model`, with no doubt about which one is meant. The filter labels and the value mappings must stay exactly as they are: review, reject and normal, plus "本地新增" and "(无)".

Right now the filter setup in this control fills two dictionaries for each status column. `FieldMappings` maps display text to the stored value, for example the label from `ModelService.GetValue.StatusValue(StatusAll.ST_REVIEW)` to the integer of `ST_REVIEW` as a string. `filterDisplayValueMaps` holds the reverse and is built only once for each `ColName`. The plain status column also adds "本地新增" mapped to "0" for locally added entries. The shadow status column adds "(无)" mapped to the literal "NULL". Every other label comes from a call to `ModelService.GetValue.StatusValue` that uses the short name, which the compiler resolves through the file's using directives.

The problem is that resolution. I think a second `ModelService` has probably become visible from these namespaces. It may be a new type or a new namespace segment under `Melrorix.Windows`. If so, the short name either fails with an ambiguous reference or quietly binds to the wrong type. Which of the two happens depends on what is imported, and I still need to confirm that against the project. Either way, the intended target is the model layer's `RENNOTIA.Model.ModelService`, and that should be written out plainly.

I'll fully qualify each call as `RENNOTIA.Model.ModelService.GetValue.StatusValue`. A using alias at the top of the file would also work. So would renaming the conflicting type. An alias is a file-level trick that a reader of the switch cases may not notice, and it could clash again if more usings are added later. A rename reaches beyond this change and into code I don't own here. Writing out the full name at each call is longer, but each line is then clear about what it calls, and nothing else in the file changes. I'm not going as far as `global::`, because I'm assuming `RENNOTIA` is not itself shadowed. If it turns out to be, that prefix would be the next step.

Behaviour must not change. The enum members, the `.ToString()` of their integer values, the "本地新增"→"0" entry and the "(无)"→"NULL" entry all stay as they are. So does the `ContainsKey` guard that keeps the reverse map from being rebuilt, along with its `Add` calls. The forward and reverse maps have to keep matching entry for entry, because filtering converts between label and value in both directions. One thing to watch: if two enum members ever returned the same label, `Add` on the forward map would throw, but that risk exists whichever way the name is resolved.

The same short-name call appears elsewhere, so those places need the same treatment. A sibling filter control builds its `C_Status` and shadow maps from `StatusAll.Unaudit`, `Passed` and `Failure`. A cell formatting handler under `Melrorix.Windows.InputStyle` maps `e.Value` through `StatusValue`, and it returns early on an empty string so that blanks are shown unmapped. That early return has to stay ahead of the lookup. I'll search the whole solution for any remaining unqualified `ModelService.` uses, since any I miss will still be ambiguous.

A test should build a filter for the status column and for the shadow status column, then check that `FieldMappings` and the entry in `filterDisplayValueMaps` contain the same labels and values as before. That includes "本地新增"/"0" and "(无)"/"NULL". It should also check that asking for the same column a second time doesn't rebuild or duplicate the reverse map. For the formatter, the test should check that a status value becomes its label and that an empty string comes through unchanged. Beyond that, the solution should simply build with no ambiguous-reference errors.